The send-mail block's error-notification throttling breaks once Environment.TickCount wraps around, which happens after the machine has been up for about 24.9 days. Emails can then be suppressed indefinitely, or the suppression windows can misfire. The 5-minute mail cutoff and the 60-second error-report window should keep working correctly however long the system has been running.

Both throttles compare absolute tick values. The mail cutoff checks lastNotifiedErrorCount + 300000 < Environment.TickCount, and the error-report window checks currentTime < lastSendErrorTime + 60000. TickCount is a signed int that goes negative after about 24.9 days of uptime. From then on the sum can overflow, or "now" can look earlier than the stored timestamp. Notifications can then stop for roughly another 24.9 days, or the 60-second window can stay open far too long, so the counter keeps growing and no report goes out.

I plan to subtract first and reinterpret the difference as unsigned inside unchecked. Under two's-complement wrap that gives the true elapsed milliseconds, provided the gap is below about 49.7 days. Switching to TickCount64 or a Stopwatch would also work. I'm not doing that because the stored fields are int and their declarations and assignments would probably all need changing; I'd still check whether they're written anywhere else. A test should pin down values that straddle int.MaxValue → int.MinValue, to confirm each window opens and closes at its stated boundary.